When a block-list address fails validation, the user gets no explanation, even when the caller asks for one with showMessage. The entry is just rejected silently. Invalid input should produce a visible error so the user knows why it was refused.

ValidateBlockAddress returns 1 when the address looks like an e-mail address and 2 when it matches domainRegex after trimming. Anything else falls through to 0. It takes a showMessage flag but never uses it, so callers that pass true (probably the block-list entry and import paths) hand the user a silent failure. The fix belongs right at that fall-through point. When showMessage is set, I show I_MessageBox with Properties.Resources.NotValidEmail under ErrorDialogTitle, with OK and an exclamation icon, then still return 0. Putting it here spares every caller from duplicating the message and keeps the flag meaningful. I also update the summary to say that the user is told when showMessage is set.

Edge cases: null or empty input also ends in 0, so it shows the message too, which seems right. Callers that pass false must stay silent. A test should pin down the three return values and that the message appears only with showMessage true and a 0 result.